The shared utility class has no 2D geometry helpers. The island scene code needs to tell whether a screen or ground point falls inside an outlined region. It also needs the nearest spot on an edge and how far away that spot is. Without a common helper, each caller ends up writing its own version of the same maths.

WJUtils already holds general helpers grouped in regions. The one that ends just before Platform is the natural home for two small Vector2 routines. The point-in-polygon test should use the even-odd crossing rule. It walks each edge, pairing every vertex with the previous one (starting the previous index at the last vertex), and flips a flag whenever the horizontal ray from the point crosses that edge. The strict comparison of each edge's y-values against the point means horizontal edges never count, so the division by the y-difference is never zero. An empty array skips the loop and returns false, and I'll document that.

The closest-point routine projects the point onto segment a-b and clamps the parameter to 0..1 so the result stays on the segment, not the infinite line. When a equals b the squared length is zero, so I take t as 0 to avoid dividing by zero. Both the point and its distance are returned through out parameters.

Tests should cover:
- a point inside and one outside a square, plus a concave shape and an empty polygon;
- projections that fall past each end of the segment;
- a degenerate segment.